The session channel type and several module-host members have opaque names like xvjbg, sjnxw, rxrbr and leixe. These make the connection-handling code hard to read and review. They should carry descriptive names throughout, with no change in behaviour. That includes the paiiz session constructor, which takes a channel.

The paiiz constructor takes its channel as xvjbg and passes it straight to the xsrfk base, along with the endpoints, ownerType, the two integer options, parameters and furmv.tjqsk. The null checks run only after that call. The channel type is being renamed to ISessionChannel across the project. The xsrfk base constructor and its channel field, mzotk's constructor and its state machine, and the ServerModuleHost abstract members will all take the new name. So this constructor has to follow, or it stops matching the base signature and the project won't compile. Only the parameter type changes. Argument order, the furmv.tjqsk choice, the provider argument and the late null checks stay as they are.

A compatibility alias for the old name would add noise without helping anyone, because every user of the type is internal to the assembly. I still need to check the remaining files for stray xvjbg references. A test only needs to confirm that the project builds and that sessions still construct and negotiate as before.